The request-history code that caches dictionary translations has misleading local names. The block that stores output document names holds its grouped data in a variable called `inputDocuments`, and so does the block that stores history states. This misleads anyone reading or changing the sync code. The names should say what each collection really holds, with no change in behaviour.

Two handlers in the request-history view model have the same shape. Each takes `result.Data`, flattens `Translations`, groups by `Id`, and projects to an anonymous type with `Key` and `Texts`. Each then clears a local repository and inserts rows built from `Texts[1]` and the other language indices. The first fills `Repository<DocumentOutput>` and the second fills `Repository<HistoryStates>`, yet both name the grouped collection `inputDocuments`. That name is probably copied from the input-document handler. It suggests the wrong table is being filled, and because the input handler may sit in the same file, the name is easy to confuse when searching.

I am renaming the variable to `outputDocuments` in the first handler and `historyStates` in the second, and updating each `repository.Insert` call to match. I considered pulling the three near-identical blocks into one shared helper, but that would change the code's structure. A rename carries no risk. The same cleanup is happening in the related view models, where names like `regionRepository`, `stateses`, `colbackHistory` and `lst` are being replaced. The queries, the index assumptions and the delete-then-insert order all stay as they are, so no new test is needed beyond confirming that the build compiles and existing behaviour holds.